In the generated vials room, Old Man Mazaar's three vials can end up inside the room's walls instead of on the floor, because they are positioned next to him rather than each on its own walkable spot. Each vial should get its own floor location in the vials room so the player can always reach them. The room should otherwise be created the same way as before.

Right now the vials room is made by Rooms.Zone with a single required object, p.Make("VialsAreaPlaceholder", "VialsArea"). The vials themselves are not handed to the room, so they probably get placed relative to the old man. Near a wall that can put them inside the geometry. The vials already exist as a list: lc.oldMan1Prefab's OldMan1 component exposes vialsSpawned. I will convert that list to GameObjects and pass them as the room's required objects. The RoomCreator's last step then gives each vial its own floor spot, the same way other rooms place their required objects.

The part I'm unsure about is dropping the VialsAreaPlaceholder. My understanding is that the "VialsArea" step builds the home town, and I need to confirm nothing still depends on that placeholder existing before I remove it. I also need to check that vialsSpawned is filled in by the time this runs, since an empty list would leave the room with no vials. A test should create the vials room and check that every vial sits on a distinct walkable floor tile and none of them overlaps a wall.